Reading a SID file's header fails or misbehaves in two ways. Files that are read-only, such as a collection on write-protected media, should still open. A header read that throws should not leave the file locked. When no play time is found, the fallback should use the user's current default play time.

The header reader opens the file with `new FileStream(sFullpath, FileMode.Open)`. That asks for read-write access by default, which it does not need. A file or folder the user cannot write to is then likely to fail. The stream is also not in a `using`, so an exception during `br.ReadBytes` leaves the handle open. That can lock the tune until garbage collection. I will open it with `FileAccess.Read` under `using var`, so the stream closes however the try block exits. The `BinaryReader` only wraps that stream, so it needs no separate disposal. I still need to check whether the code closes `fs` explicitly later, because that would now be redundant.

In the play-time catch, the fallback builds a fresh `OptionsForm` just to read `DefaultPlayTime`. That form is never disposed. It may also not reflect options the user has changed but not saved. The existing `frmOptions` instance probably holds the live settings, so I will read from it instead. Tests should cover two cases. A read-only tune should still yield its header. A tune whose play time cannot be determined should get the configured default.